The translation dictionary list does not come out sorted by source word. The other dictionary lists (SAPI, FsVoice, HitVoice, Mute) fail to sort by word in the same way. Each list should be ordered ascending by its word, so users can scan and find entries easily.

Right now the default view over Editor.Items gets a SortDescription on nameof(AzureTranslationEntry.TranslateFrom). The comment above it even says it sorts by source language, which is wrong. The sort does not take effect, probably because the items in Editor.Items are wrapper objects that expose the stored entry through an Entity property, not AzureTranslationEntry instances themselves. The sort path resolves against the item type, so TranslateFrom is not found at the top level. I'll change the property path to "Entity." + nameof(AzureTranslationEntry.TranslateFrom) and fix the comment to say source word. Keeping nameof for the leaf keeps some rename safety.

The same mistake is in the other dictionary view models, which sort on "Word" or nameof(...Word). Each of those needs "Entity.Word", including both places in HitVoiceDictionaryControlViewModel. Their search filters should also get a look in case they read the wrong level, though I have not checked that. A test should bind a ListView to the default view with unsorted entries and confirm they come out ascending by word.